The Unity host cannot draw part of an image with rotation. The DrawImage overload that takes a source rectangle, rotation, origin and scale just throws "Not supported!". Any game that draws a rotated sprite or glyph from a sheet crashes on Unity, though it works under XNA. That overload should draw like the other DrawImage overloads: same glyph, colour, depth and layer handling, with the quad placed around the origin and turned by the rotation. The drawing tests should stop expecting it to throw.

In the Unity host, every DrawImage overload except this one goes through SpriteBatch.GetSpriteBatch(image, depth) and draws a quad. This one throws. The drawing test pins that down today with Assert.Throws<Exception> on a call with rotation 1 and a zero origin. The fix is to send this overload through the same sprite batch, passing the source rectangle, rotation and origin on to its Draw. I will not add a separate rotated path in the host. Routing through the batch keeps depth-to-layer mapping, UV lookup and colour in one place, so a rotated draw can't drift from an unrotated one.

In the test I add a call that draws the glyph rectangle at (10, 20), depth 3, red, rotated by PiOver2 about origin (4, 4), at scale 1. With a quarter turn the quad's recorded corner and extent come out as 6, 24, 8 and -8. The negative height is how the rotated extent shows up. The sin and cos of PiOver2 are not exact, so the values carry tiny float error. I therefore round X, Y, Width and Height in the string comparison. Whole-number quads are unaffected. The new quad sorts last by depth, and its layer is 9, like the depth-2 draw.

The test should also check that the rotated quad samples the same glyph. Comparing its UVs to quads[1], the unrotated glyph draw, covers that. It catches a rotated path that turns the geometry but loses or mangles the source rectangle. The old throw assertion has to go. The test uses only scale 1, so it says nothing about scaling on this path.